The Datecs cash register plugin has misspelled constant and variable names, such as the cash-in/cash-out command, the bill status, the receipt duplicate and the report codes. There are also magic values that duplicate existing constants. The code should use correct spellings and refer to its named values, so it is easier to read and search without changing behaviour.

In this file, the print routine checks whether any line is longer than 26 characters using a bare literal. That same limit already exists as a constant in the substring extensions, where it is spelled MAX_LENGHT_STRING. The pay-in path also sends command 70 through COMMAND_CHASH_IN_CASH_OUT. Both names are typos, and the hardcoded 26 can drift from the constant that Substring really uses to split lines. I'll rename the extension constant to MAX_LENGTH_STRING and compare against SubStringExtensions.MAX_LENGTH_STRING, so the check and the splitting logic share one source of truth.

The renames have to land everywhere together or the build breaks. That covers the constant declarations and the pay-out path that shares the cash command. The X and Z report calls should also use X_REPORT and PRINT_Z_REPORT instead of "2" and "0". Because the values stay the same, a test should confirm that lines over 26 characters are still split and that pay-in, pay-out and the reports send the same command codes and arguments as before.